Zooming the chart's horizontal axis goes wrong in the two zoom paths of ChartWindow. Before computing the new visible range they ask the chart collection for its whole range, but the call passes WholeMin and WholeMax in a way the current signature no longer accepts. Both paths should widen or narrow the view correctly within the full data range again.

Both zoom handlers start WholeMin and WholeMax at 0 and then call Charts.GetWholeRange with them as out arguments, together with AxisParams. After that they measure PrevRangeSize from ChartXMax minus ChartXMin. GetWholeRange's parameters are probably now ref, which would make sense if it widens a min and max it is given instead of setting them from scratch. The out form then no longer matches. The variables are already set to 0 before the call, so passing them by ref needs nothing more. I will change both call sites the same way and leave their other logic alone.

Before I rely on that, I want to look at GetWholeRange itself and see whether starting from 0 distorts the result. If the method widens the range it is given, a starting value of 0 would wrongly take in zero when the data is all positive. If that holds, I should seed the values differently or check how other callers use it. A test should zoom in and out on a range that does not include zero and check that the result stays within the real data bounds.